The arsenal tests only exercise the ice shards weapon (pickup 43) by holding primary fire for a short time. They never check the freeze behaviour: an enemy frozen on the way and then slowly worn down, or frozen and then shattered with the secondary fire. Both kill paths should be covered. The pass conditions should not break when the secondary action leaves the player holding another weapon.

The test gets a pickup id, an ammo type and a script of input commands. It runs the script, then asserts that no exception text appeared. It checks that the player's active weapon matches the pickup's weaponType, that ammo was spent but stayed in range, and that the CreatureMelee is dead. For pickup 43 there is a single case, holding Mouse0 for 2 seconds. I want two cases for ice shards. The first holds Mouse0 for 4 seconds, so the enemy freezes and is then slowly worn down. The second holds Mouse0 for 0.6 seconds, waits 0.2, presses Mouse1 and waits 1 second, so the frozen enemy is shattered.

The active-weapon assertion is too strict for the shatter case. The Mouse1 press may well leave a different weapon active, so the check would fail even when the kill worked. I'll relax it to Level.Player1.Inventory.HasWeapon(info.weaponType). That still shows the pickup granted the weapon without tying the test to which one ends up equipped. The ammo range and dead-creature checks stay as they are, so each case still proves that ammo was spent and the enemy died.